Several methods in this save-data class carry explicit casts that do nothing: timestamps cast to long before FromUnixTimestamp, an enum cast to STAGE_STATE and back to int when recording stage state, and an int cast on count in the energy calculation. They clutter the code and hint at type mismatches that aren't there. Clean them up so the code reads plainly, with no change in behavior.

In GetTodayEnergyPurchaseCount and GetShopItemSaveDataList, the value from GetTimestampValue is cast to long before it goes to GameUtils.FromUnixTimestamp. In SetStageStateOperation, the result of CodeConfig.GetStageState is cast to GameScripts.Enum.STAGE_STATE and then to int. In the energy-add path, count is cast to int before being subtracted from globalConfig.MaxEnergy. I believe each of these casts is redundant. GetTimestampValue probably already returns a long, or a type that converts to long with no loss. GetStageState probably already returns STAGE_STATE, so the enum-to-enum cast does nothing. count is probably already an int. Removing the casts makes the call sites say what they mean and stops readers from hunting for a conversion that doesn't happen.

Before I drop each cast, I need to check the declared types. If GetTimestampValue returns something like a double or an int, removing the cast could pick a different FromUnixTimestamp overload or fail to compile. If count is a long or a float, the subtraction would become long or float arithmetic and the assignment to maxAddCount would change type or fail. If GetStageState returns int rather than the enum, the cast stays harmless and the int result is the same. The comparisons themselves stay untouched: time.Date against today.Date, and maxAddCount <= 0. A quick test should confirm four things: same-day and previous-day timestamps still count or reset purchases, the shop still refreshes, stage state is stored as the same integer, and adding energy at MaxEnergy still returns false.